The custom data grid breaks when it contains columns that are not the custom text box column type, for example checkbox or combo box columns. Editing such a cell, or running the empty-row check on a column of another type, fails. The grid should work with mixed column types.

In the cell-edit handler, the grid casts `this[e.ColumnIndex, e.RowIndex]` directly to `TSDataGridViewTextBoxCell`. For any other cell type this throws an InvalidCastException. The try block probably catches it, but the handler is aborted either way. The `cell != null` check right after the cast shows the intent was to skip non-matching cells, so switching to `as` makes that check actually do its job.

The trailing empty-row check fetches `Cells[InputValidateField]` with `as TSDataGridViewTextBoxCell`. If `InputValidateField` names a column of another type, this yields null, and the next `cell.Value` throws a NullReferenceException. That code only reads `Value`, so I can declare the variable as the base `DataGridViewCell` and drop the cast. That is simpler than adding a null guard, which would wrongly treat those rows as non-empty. Null and DBNull values keep counting as empty. A test should cover editing a checkbox cell and running the empty-row check with the validate field set to a non-text-box column.